The admin list pages (Brand Categories, Informal Course Headers, Continents, Leadership Levels and others like them) carry small bits of redundant code that make them harder to read. Examples are a `.ToString()` on a value that is already a string, a local variable that is used once, a numeric conversion the assignment probably does not need, and inconsistent names such as `bBL`, `BL` and `ID` for the same kinds of things. Tidy these pages so they read the same way and are easier to maintain. Nothing a user sees may change: captions, button behaviour, delete messages and the edit form must all stay exactly as they are.

On first load this page sets an HTML caption on `rgMain.MasterTableView` through a throwaway `headerCaption` string. It wires `btnAddNew` and `btnInsertUpdate` with an onclick that disables the button and then appends `ClientScript.GetPostBackEventReference(...)`. That call already returns a string, so the trailing `.ToString()` adds nothing. In the delete path, `bLayer.DeleteBrandCategory(dataID)` goes into a `success` local that is read only once, by the `if` on the next line. In the edit setup, `item.SortOrder` goes through `Convert.ToDouble` before it is assigned to `txtSortOrder.Value`. None of this is wrong; it is just noise, and the sibling pages have the same patterns under different names.

I plan to inline the caption string and the delete result and drop the redundant `.ToString()`. Each of these keeps the same value and the same order of evaluation, so the output is unchanged. The `SortOrder` assignment needs more care. Assigning directly compiles only if `SortOrder` converts implicitly to the type of `txtSortOrder.Value`. That control is probably a numeric textbox whose `Value` is a nullable double, and an integer would convert. If `SortOrder` turns out to be nullable, though, there is a real difference. `Convert.ToDouble` on a boxed null gives 0, while a direct assignment leaves the box empty. I need to check the property type before I rely on this.

The same cleanup belongs on the other admin pages. There I would also rename the business-layer locals to `bl` and replace names like `ID` and `qryContinent` with descriptive ones, updating the comments that mention them. I would leave a shared helper for the caption or onclick wiring for later, because this is meant as a pure readability pass. A check should confirm four things on each page. The caption HTML must be unchanged. The rendered onclick must still start with `this.disabled=true;` and be followed by the postback reference. A delete must still show the success message. Opening an item for edit must fill the sort order with its stored value.